The validation code for motion profiles still refers to the time quantity as PhysicalParameter.Duration, while the rest of the validation is moving to a single naming for physical quantities (Time, Distance, Speed, Acceleration). The asymmetric triangle validators should use the same naming so that everything builds and stays consistent.

In this file, two asymmetric triangle validators call ValidatorHelpers.AsymmetricTriangleValidator and pass PhysicalParameter.Duration. In the first, duration is the edited value tTot and the distance limits 1e-08 to 9999.999 bound it. In the second, distance s is edited and duration is the derived quantity, bounded by 0.0001 to 99999.99. The helper's switch statements and the specialSituation logic now branch on PhysicalParameter.Time. Other callers also move to Time and Speed, away from Duration and Velocity. So Duration is probably gone from the enum, and these two call sites either fail to compile or point at the wrong member.

The fix is to change only the enum member name at both call sites and leave the numeric limits and argument order as they are. I do not plan to add an alias such as Duration = Time. An alias would keep two names for one quantity, and that duplication is exactly what the rename removes. The rest of this file and the unshown files still need a check for any remaining Duration or Velocity references. A test should confirm that both validators still return the same dynamicValidationRange as before for a few asymmetric aMax/dMax pairs. That would show that the helper's Time branch, including the specialSituation min/max inversion, is taken.